In the EF Core model snapshot, Credito's relationship to Solicitud and DetalleConsumo's relationship to Credito both use IdEstadoCredito as their foreign key. Because of this, inserting a credit or a consumption detail fails unless that one value happens to be a valid id in two unrelated tables. Each relationship needs to key on its own column, so that valid inserts go through.

Right now the Credito entity's HasOne("Domain.Solicitud") relationship uses HasForeignKey("IdEstadoCredito"). The DetalleConsumo entity's HasOne("Domain.Credito") relationship does the same, so it shares a column with the EstadoCredito relationship defined after it. That means one column carries two foreign key constraints, and a row is accepted only if its value exists as both an EstadoCredito id and a Solicitud id, or as both a Credito id and an EstadoCredito id. This is almost certainly a copy-paste mistake. The fix is to point the first relationship at IdSolicitud and the second at IdCredito, and I'll update the explanatory comments to match. I'm keeping the Restrict delete behavior and IsRequired as they are.

This is the model snapshot, so editing it alone does not change the database. I still need to check that the entity classes or their configuration declare IdSolicitud and IdCredito as mapped properties. I also need a migration that drops the wrong foreign key constraints and indexes and creates the correct ones; the latest migration's Designer file probably needs the same edit. A test should insert a Credito whose IdSolicitud and IdEstadoCredito differ, and a DetalleConsumo whose IdCredito and IdEstadoCredito differ, and confirm both inserts succeed.